The boss health bar handler carries extra clutter. It copies the event's fields into locals before passing them on, and it casts values that are already floats when it works out the fill ratio. The code should be tidied so it reads directly, with the bar's behaviour left exactly as it is now.

OnBossHealthChange copies parameters.maxHealth and parameters.currentHeath into locals and then forwards them to FillHealthBar. Inside, the ratio is computed with explicit (float) casts, but both arguments are already declared float, so the casts do nothing. I'll pass the event fields straight through and drop the casts. The division stays in float, and the Mathf.Clamp to the range 0f to 1f still follows, so the comment's example of 250 of 1000 giving 0.25, and below-zero health clamping to empty, still holds. The odd currentHeath spelling is the field's existing name, so I keep using it.

Edge cases don't move. A maxHealth of zero gives the same result as before, because the casts never changed the arithmetic. PlayerBarrier gets the same kind of tidy-up. A test should check that the fill ratio for given inputs is unchanged, including negative and over-max health clamping.